The code generator wraps string arguments in string.Format("{0}", ...) when it emits field constants and choice-value constants, and it casts a choice field when it loops over its choices. Neither adds anything, and both make the generator harder to read. Clean them up without changing the generated output.

When the helper writes each field constant, it passes string.Format("{0}", field.PascalLabel) to DefineContant as the name. In the nested choice-values block it does the same with string.Format("{0}", val.Key). Both arguments already appear to be strings, so the format call only returns its input, and any null becomes an empty string. I pass field.PascalLabel and val.Key straight to DefineContant. I also drop the redundant ((SPFieldMultiChoice)choice) cast in the model code, which goes along with this cleanup.

The emitted text should stay byte-for-byte identical. One edge case needs a look: a null PascalLabel or null key. Through string.Format it becomes an empty string. Passed directly, it stays null, so I need to confirm how DefineContant handles that. I also need to check that choice's declared type exposes Choices without the cast. A test should generate output for a choice field with clashing values, e.g. a third choice suffixed "Name3", and compare it to the current output.